The General page of the match result shows nothing about the goals scored. Players should be able to see every goal on that page, placed under the home or away side, with the minute and the scorer. At the moment they have to look elsewhere, or cannot find this information at all, after a match.

Today MatchResultGeneral only holds the shared helpers: the win/draw/lose enum plus the competition-name and result helpers the other result pages use. It has no Start method and fills in nothing on its own page. The match result data already lives in the third-party manager's DataHouse under eTable_MatchResult, index 0, as an appDataMatchResult. Its m_listHistoryGoals holds S_PlayerHistoryItem entries, and each entry's m_bHome flag says which side scored. So on Start I fetch that object and return early if it is null. For each goal I add a child cloned from a template item under either the home or the away container, activate it, and hand the goal to WorldTourUIAnimationReviewMatchResultItem.SetData. That class probably already renders the minute and the scorer elsewhere, so reusing it beats building a new row type.

The three GameObject references have to be wired in the scene or prefab. The template item probably sits inactive, which is why each clone gets SetActive(true). If m_listHistoryGoals can be null rather than empty, that still needs a look. A test should check that each goal lands under the correct side and that a missing result leaves the page empty rather than throwing.